Offset, padding and margin values stored as comma-separated strings are read back with whatever number format the current culture uses. On machines whose locale uses a comma as the decimal separator, fractional values are misread or fail to parse, so element layout breaks. These values should load the same way under every locale.

In the view, the offset, padding and margin setters split the incoming string on commas and pass each part to Convert.ToDouble with no format provider. That parses against the current thread culture. Under a culture with a comma decimal separator, the single-argument overload probably treats "." as a group separator or rejects it, so "1.5" can come back wrong or throw. Because commas already delimit the components, the stored form can only be culture-neutral with a dot decimal. So every parse should pass CultureInfo.InvariantCulture, and the file probably needs a using for System.Globalization if it lacks one.

Forcing the thread culture at startup would be the other way, but it is global and would change formatting the user expects elsewhere. The same split-and-parse pattern exists in the model's Point and Thickness settings readers, so those parses change too, including the one that reads only array[1]. I still need to check whether the code that writes these strings also formats with the invariant culture, or round-trips stay broken. A test should set a comma-decimal culture such as de-DE, feed "1.5,2.25,0,3" and assert the exact doubles come back.